Several non-persistent list controllers, including the Proz discipline/spec controller, have an ObjectsGetting handler named NPMemsourceVendorListController_ObjectsGetting. The name was evidently copied from the Memsource vendor controller. It is misleading in stack traces, searches and code reviews, because it suggests the vendor controller is involved. Each controller's handler should carry a name that matches its own controller.

This controller subscribes to NonPersistentObjectSpace.ObjectsGetting in OnActivated and unsubscribes in OnDeactivated. The handler answers only when e.ObjectType is ProzDiscipline and ignores other types. It works, but its name is NPMemsourceVendorListController_ObjectsGetting, which has nothing to do with Proz disciplines. The same name is repeated in the Proz language, country, general discipline and service controllers, the Memsource subdomain controller and the analysis import controller. Someone reading a call stack or searching for the vendor handler lands in the wrong class. I'll rename it to NPProzSpecListController_ObjectsGetting, following the NP<Area><Thing>ListController pattern, and do the same in the sibling controllers.

This is a rename only. The method is private, so nothing outside the class can refer to it, and no behaviour changes. The one thing to get right is that the += in OnActivated and the -= in OnDeactivated name the same method. If they differ, the subscription leaks and a stale handler keeps answering requests after the view closes. The compiler catches any reference I miss. I'd check by hand, or with a smoke test, that the list still loads and that deactivating the controller detaches the handler.